Asking the import for N records brings in one record fewer than requested, because the first row of the source holds headers. The success message still says N records were fetched. The import panel also has no way to be dismissed without running an import, and users need one.

The fetch loop in the import routine bumps xCount after each row and stops once Val(txtNoOfRecords.Text) < xCount. Row 1 holds the headers, so N records sit in rows 2 to N + 1, and the current bound stops one row early. The message then reports the typed value, so it overstates what was read. I'll shift the stop condition to Val(txtNoOfRecords.Text) + 1 < xCount rather than move the starting row, which is probably tied to how cells are addressed. Once the bound is right, the typed value matches the rows read, so the message can stay as it is and only its comment needs updating. The test sits at the bottom of the loop, so the body still runs at least once even for an empty or zero entry. That behaviour is unchanged.

For dismissing the panel, I'll add a click handler on a close label (lblClose) that sets fraImport.Visible = False, mirroring cmdImport_Click. The label itself probably still has to be placed on the frame in the designer. A test should enter N and check three things: exactly rows 2 to N + 1 are imported, the header row is not, and the message reads N. It should also check that clicking the close label hides the frame.